Our custom controls declare bindable properties with long, repeated BindableProperty.Create calls. Each call needs a cast of the bindable and a cast of the new value in a propertyChanged lambda. The declarations are noisy and easy to get wrong. We want one short, typed way to declare a control property that re-applies it to the inner views when it changes, so the OptionItem row and similar controls are easy to read and maintain.

Right now OptionItem's TitleProperty and SourceProperty each call BindableProperty.Create and repeat nameof, typeof(string) and typeof(OptionItem). The propertyChanged lambda casts the bindable to OptionItem and the new value to string before setting title.Text or image.Source. Step has the same pattern, and its lambdas just call Refresh. Every control repeats this boilerplate, and a wrong cast only fails at run time.

I'll use a generic helper, ControlProperty.Create<TControl, TValue>, that takes the name, a default value, and an action on the typed control. The action reads the property through its CLR getter, such as o.Title, instead of the raw new value, which removes both casts. I'll keep the defaults as they are: null for the string properties and false for Step's IsActive. A test should check that setting Title or Source still updates the inner Label and Image. The shared test helpers are also moving into one Ui class, which should make that test easy to write.